After a user import in the exam site, the WeChat Work user sync page fails when it copies the admin account, whose department is empty. The sync should finish normally for such accounts, and the import test should catch this case so it stays fixed.

The import test already signs in as each seeded account and checks where it lands. Seeded accounts must not keep the default password, "manager" has its roles emptied, and "admin" is sent to /admin/admin/UserImportData.aspx as an administrator. Nothing yet exercises what happens afterwards. Once the import leaves admin with an empty department, the WeChat Work sync is exactly the path that copies such a record, so it is where that state would cause a failure. Nothing in the test touches it today.

I want the test to request /admin/admin/usertb_qywx.aspx?from=exe with the same browser b and assert HttpStatusCode.OK. It should sit after the admin sign-in check and inside the existing try, so the finally cleanup still runs. A plain status check is the right weight here. It fails if the page throws on the empty department, and it doesn't bind the test to the page's output. Whether ?from=exe needs an admin session, and whether the page returns 200 even after an internal error, still needs a look so the assertion really catches the failure.